The alarm class editor has no test that goes the way the host goes: get the view factory from the component manager, check that it accepts the object, create the view and bind it to an alarm class. There is no check today that a priority typed into that editor reaches the alarm class object. Creating the editor in the test environment may also trip over bitmap resources the test resource manager cannot find. The acknowledge method enumeration carries a second, alias set of names for its five kinds, which makes value-to-name lookups ambiguous. The goal is an alarm class editor that opens and writes back reliably, with one name per acknowledge kind.

The group editor tests build a project with an application, an alarm configuration, an alarm class named "Error", a "Motor" text list and an alarm group. `OpenEditor` always creates the factory registered under `ViewFactoryTypeGuid`, calls `Create`, binds the editor with `SetObject`, docks the control on a form and shows it. Nothing in the file opens the alarm class editor, and the factory's `AcceptsObjectType` is never asked. So the host's first question, whether this factory handles this object type, is never checked.

I want a second test on the same fixture that opens the alarm class editor on `gdClass` and checks that its priority control writes through to the object. Rather than copy `OpenEditor`, I'll add the factory type guid as a parameter, keep a `ClassViewFactoryTypeGuid` constant next to the existing one, and rename the object parameter to `gdObject` because it no longer has to be a group. Inside the helper I'll assert that `AcceptsObjectType` returns true for the runtime type of the object read back through `ObjectMgr.GetObjectToRead`, passing an empty type array. The existing group test then passes `ViewFactoryTypeGuid` and otherwise stays the same.

The class in the fixture is currently created straight from its factory and keeps whatever acknowledge method the factory gives it. The enumeration also holds kinds named `Normal` and `Confirm` with values 4703 and 4704, which are not among the five state-graph kinds. I don't want the class editor's behaviour to depend on that default, so I'll cast the new object to `IAlarmClassObject` and set `AcknowledgeMethod.ACK_REP_ACK` before adding it. The summary comment should mention that it is acknowledged, returned and acknowledged again.

That leads to the enumeration. Besides `ACK` through `ACK_REP_ACK` it has `AckOnce`, `ReturnOnce`, `ReturnAndAck`, `AckAndReturn` and `AckAndReturnAndAck` as aliases with the same values. Duplicate values make name lookups ambiguous, and an editor that lists or formats acknowledge kinds probably shows doubles or the wrong name. I'll drop the aliases instead of having the editor filter them. That means the state graph factory's switch and the state graph test move to the `ACK`, `REP`, `REP_ACK`, `ACK_REP` and `ACK_REP_ACK` names, and I still need to search for any other code that uses the alias names.

Creating the class view in the test may also request bitmaps by resource name. The test resource manager builds a `Bitmap` straight from `GetManifestResourceStream`, and that throws when the stream is null. I'll have `GetBitmap` return null when the resource is missing, so the editor can build its view under test. It is worth checking that the editor tolerates a null image instead of dereferencing it.

The new test should pin down the host path end to end. It finds exactly one control named `_nudPriority` anywhere under the view's control, searching recursively, asserts that it is a `NumericUpDown`, and sets its `Value` to 42. It then asserts that the alarm class, read again through `ObjectMgr`, reports a `Priority` of 42. Reading the object back rather than holding a reference checks that the editor commits into the object manager and does not keep the value only in the view. The `Assert.Single` on the lookup guards against the control being renamed or created twice.